The using directives in this script have drifted. Several namespaces it imports, such as Assets.Scripts.Pool.Pool and the FriendUserItem, Framework.Client.Game and PreMatchFriendSelectState namespaces, no longer match how the code is organised. The file should import what it actually needs so it compiles cleanly, its dependencies are honest, and the broader namespace cleanup stays consistent.

Today the header of this file imports Assets.Scripts.Pool.Pool, Assets.Scripts.Pool.View.GUIs.FriendUserItem, Drarorel.Framework.Client.Game and Assets.Scripts.Pool.Controller.AppFsm.PreMatchFriendSelectState. The same sweep hits sibling files: PreMatchGuiMediator drops Assets.Scripts.Pool.Pool and the Framework.Client.Game import in favour of Assets.Scripts.Pool. So the Pool entry point is probably reached through Assets.Scripts.Pool now, and the other three are probably unused here or gone. I'll add Assets.Scripts.Pool at the top and drop those four.

The risk is ambiguity. In other files, bare names like XpValues, AIShot and Model had to be fully qualified or aliased once imports shifted. After editing I need to check whether any remaining type name here now resolves to two candidates, or to none. I'd rather qualify at the point of use than put back a broad import. A clean build with no new ambiguity errors is the real check. Behaviour should be unchanged, so the existing friend and pre-match flows just need to keep working.